Across the system-management UI code, service lookups are written with redundant parentheses around the lookup before the method call, such as `(ServiceFactory.getService<IBuildInfo>()).GetProductBuildInfo()`. The same thing is written without them elsewhere, sometimes a few lines away in the same file. The mix makes the code noisier and harder to scan, and it trips style analyzers. The calls should read in one plain form everywhere, `ServiceFactory.getService<T>().Method()`, with no change in behaviour.

In OptionsPage, methods like OptionsValidate, GetDeployment, the VersionType check that sets isTPlusPop, the deployment-string fetch and GetSpecialEditionType each wrap `ServiceFactory.getService<T>()` in parentheses before calling GetDeploymentType, GetProductBuildInfo or Fetch. In C# a generic method invocation followed by member access already binds left to right, so the parentheses do nothing. They are only visual noise, and they clash with places like the ILogin IsSSO check and the IB2BComm lookup, which use the bare form.

I'll remove the wrapping parentheses and leave every argument, the order of calls and the assigned variable alone. That is better than the other form the code suggests, pulling each service into a local first. That would add lines, change the shape of each method, and could tempt someone to cache services, which might differ from what getService does on each call. Dropping the parentheses keeps each call evaluated exactly as before. The same cleanup applies in the upgrade, setup-account and other UIP classes. That includes statements that open with a parenthesized lookup, such as the IMultiCompanyClass and IBack calls, and the `var cloudService = (...)` assignments, where the parentheses wrap the whole right side. I still need to check the remaining files for the same pattern.

The edge case is a cast such as `((T)x).M()`, where the parentheses matter. I'll only touch cases where the inner expression is a plain invocation. Nothing new needs a test. The existing build and behaviour tests should pass unchanged. A grep for `(ServiceFactory.getService<` followed by `>()).` should come back empty afterward.